The app has no localized message for two situations. One is when a registering user's password and its confirmation differ. The other is when an appointment has no open times. Without these strings the screens cannot tell users what went wrong in their own language. Both messages should come from the shared localization resources like all other text.

This file is the strongly typed accessor class for one localization resource set in BookItCore.AppLocalization. Each message is a static string property that calls ResourceManager.GetString with its key and resourceCulture. The new password check in SharedCore returns Messages.usr_register_passwordsDontMatch when the password and confirmation differ, so that property has to exist here. Appointment booking also needs a way to report that no slots are available, which is probably what appt_noAvailability is for. I add both properties and keep the existing alphabetical order: appt_noAvailability goes before appt_noDiscountApplied, and usr_register_passwordsDontMatch goes after usr_register_mustAgreeToTerms. The other accessor class gets its own new keys in the same way.

The matching entries have to go into the .resx file and each translated culture. Otherwise GetString probably returns null for those cultures. A test should check that both keys resolve to non-empty text. It should also check that the password check returns the mismatch message when the two inputs differ.